When customers and suppliers are synced from the FZ NET II 6.1 software, one trading unit can come back as several rows. This happens when it has balance records in more than one branch, or has distribution records of both kinds. The duplicates confuse the sync and scatter the receivable or payable amount across rows. Each customer or supplier should appear once, with its total balance across branches and only the distribution data that applies to its role.

The three btype queries (two for customers with usertype=2, one for suppliers with usertype=1) left-join BranchBtype directly on typeid and left-join BtypeDistribute on BtypeId alone. BranchBtype probably holds one row per branch per trading unit, so a unit active in several branches multiplies. BtypeDistribute can hold rows for both roles, and joining on BtypeId alone multiplies the result again and can pick up the wrong role's pricing. That cross-product is where the duplicate rows and split balances come from.

For BranchBtype I'll join a derived table grouped by btypeid that sums the balance column. For customers that is ARTotal and for suppliers APTotal, wrapped in isnull so a unit whose branch rows are all null sums to 0 rather than null. Adding DISTINCT or a TOP 1 would be the wrong fix, because it would hide real per-branch amounts, not total them. Summing keeps one row per unit and the correct total. Units with no branch rows still come through the left join with a null total, as they do today. For BtypeDistribute I'll add d.type=2 to the customer join and d.type=1 to the supplier join. This matches the usertype values, though I should confirm that mapping against the data. The filter goes in the ON clause, not WHERE, so units without a distribution row are still returned.

I still need to check that the select lists only read ARTotal/APTotal from bb, since the derived table exposes nothing else besides btypeid. A test should cover a unit with two branch rows and both distribution types. It should confirm that exactly one row comes back with the summed balance and the price type for the right role.